When the decoder settings are written into a locomotive programming file, several values are squeezed through explicit numeric casts. The constant braking distance speed is forced into a ushort, which silently wraps anything above 65535. Function numbers are converted back and forth between signed and unsigned forms before they are used as dictionary keys and constructor arguments. A mismatch like that should not be hidden. The wanted outcome is that these values move from decoder to file in their natural type, so nothing is wrapped or reinterpreted, and any real type mismatch shows up as a compile error.

Right now the export code in DrateViaDecoderXP5_1 assigns `ConstantBrakingDistanceSpeed` to `file.Behavior.ConstantBrakingDistanceSpeed` through a `(ushort)` cast. The comment above it says plainly that this cast wraps values above 65535. In the function-key loop, every access to `file.Functions` casts `function.Number` to `int`, and the `LocomotiveProgrammingFile.Function` constructor gets a `(uint)` cast of the same number. That happens for the key check, the insert, the name translation, the analog and consist flags, and the RailCom and mfx details. A related spot elsewhere passes `servo4CvBase` to `GetConfigurationVariable` through a `(ushort)` cast as well.

These casts exist because the source and target types were never aligned. An explicit cast tells the compiler to stop checking. Any speed out of range would wrap to a small wrong value without any warning. A function number that did not fit the target's signedness would be quietly reinterpreted instead of rejected. The casts also hide where the real type boundary is.

I could keep the casts and add clamping or range checks next to them. That would turn a wrong result into an arbitrary limit, and it would spread validation over every call site. I prefer to have the property types match what the file model and `GetConfigurationVariable` expect, and then drop the casts. The compiler then confirms the types line up. If some type still differs and has no implicit conversion, the build fails, which is exactly the signal I want. Since the same `function.Number` goes directly into both the dictionary key and the `Function` constructor, the key type and the constructor parameter probably need to agree with `Number`. That needs a check in the model before I rely on it.

The main edge cases are boundary values: a braking speed at the maximum of its type, function number zero, and the highest function number the decoder supports. Negative function numbers matter only if `Number` is signed. The existing rules should stay as they are. Each flag is written only when its `Can...` guard is true, an existing entry keeps its values otherwise, and the name is always overwritten. The comment about ushort wrapping refers to a cast that will no longer be at that line, so its wording needs a look so it does not mislead. I also need to search for other places that cast these same properties, such as import paths or other decoder classes, because they probably follow the same pattern.

Tests should write a decoder with a braking speed at the top of its valid range and check that the file holds exactly that value, not a wrapped one. They should also export function keys at the low and high ends of the numbering and check that each one lands under the same key with a matching `Function` number. For the servo code, a test should check that the CV base passed to `GetConfigurationVariable` arrives unchanged.